When the firmware updater tries to enter an instrument's loader monitor and the unit keeps answering with a boot-failure report, the updater keeps retrying for as long as the unit answers that way. A unit stuck in that state can therefore hang a bay's update indefinitely. The updater should make a bounded number of attempts to enter the monitor, then stop retrying and move on, so the crawl can still finish. A test should cover this with a fake unit that always reports the failure.

In the updater's monitor-entry loop, the boot-failure branch sets `monitorRetry = 5` and then continues. Every failed entry puts the counter back to its starting value, so the limit can never be reached. A unit that reports the failure on every attempt keeps the loop going without end. The counter plainly exists to bound the attempts; the branch just refills it instead of using it up.

The smallest fix is to decrement `monitorRetry` in that branch, so each failed entry counts against the existing limit. I'd rather reuse the counter the loop already tests than add a separate failure count or a timeout, since the intent is already in the code. Whatever happens once the counter runs out (the loop's existing give-up path) stays as it is. I need to check the starting value, so that "five tries" actually means five `=mon` commands reach the unit, and that no other branch still resets the counter on this path.

To test this, the fake `Instrument` needs to act as a loader monitor and not only as the normal firmware. I'll give it an optional `Monitor` delegate. When it is set, `Answer` passes the command text to the delegate and returns its reply, skipping the usual switch. The fake `UpdaterView` also has to return a firmware image and version from `LoadFirmwareFromSource`. Today it returns null, which probably stops the updater long before it reaches the monitor. A minimal two-record S-record set and "R30A" should be enough to let the crawl get that far.

The test's monitor answers as follows:
- `=\r` gets a prompt.
- `=mon\r` gets nothing, and each such command is counted.
- A bare `=` gets the boot-failure reply `*\r\n`.

After the attempts run out the updater has to go somewhere, and I don't want the test to drive a full flash. The monitor therefore handles the erase command `e` by setting `CrawlCancel` and returning a block of filler bytes, as if the user had closed the updater during the erase. That ends the crawl the normal way.

The test should pin down three things. The crawl completes within a bounded wait. Exactly five monitor entries are attempted, not more, which is the direct check that the counter now runs down. The status reads "ProgErr: User Cancelled.", which shows the run ended through the cancellation path and not through some other failure. Before the fix, the entry count would keep growing and the wait would time out.